The serialization members on FormPrint and on many other serializable classes across the codebase use meaningless parameter names like i/j, p0/p1, A_1/A_2, obj0/obj1 and _param1/_param2. They differ even between the paired methods of a single class. This makes the code hard to read and review. We want every such member to use the conventional .NET names, info and context, consistently everywhere.

In FormPrint, the virtual GetObjectData takes (i, j). The explicit ISerializable.GetObjectData takes (p0, p1) and forwards to it. The deserialization constructor takes (i, j) again and hands the SerializationInfo to ikvm.internal.Serialization.readObject. Other classes use their own mixes: _param1/_param2 in Range, A_1/A_2 and obj0/obj1 in the row sources, param_1/value in the label providers. Some files, such as TrueTypeFont2's constructor and one of the prompt classes, already use info and context in their other serialization members. So a single convention exists but is not applied consistently.

I rename the parameters in place to info and context in all three members of each class and update the forwarding calls to match. I don't rewrite these members into a shared helper, because the calls into ikvm serialization are already uniform and only the names vary. Parameter names are not part of override or interface-implementation matching in C#, so behaviour stays the same. Only callers that pass these by name would need updating, and that is worth a search. The existing attributes, SecurityCritical, HideFromJava and MethodImpl, stay as they are. A round-trip serialization test on a few of these types is enough to confirm nothing shifted.